When balls run, each ball's own thread moves its PictureBox, hides it and calls the board's addBall directly. This works only because cross-thread checking is switched off. Since the board's controls are touched from many threads at once, the column piles can end up out of step with the counts, most likely on Mono. Every change a ball makes to the display, including counting it into its column, should happen on the board's thread. Balls must keep animating without stalling, and a stopped run must not add counts afterwards.

Today each Ball runs on its own thread and works on WinForms controls directly. The quick path, the animated moves (moveBallLeft, moveBallRight and the function that sets the two starting frames), and goDownColumn all read and write theBall.Location. The end of the run sets theBall.Visible to False, and goDownColumn calls planche.addBall(iColumn) from the ball thread. The only thing that allows this is Control.CheckForIllegalCrossThreadCalls = False. That setting hides the exception but gives no safety. When several balls land together, addBall probably resizes and moves the pile PictureBoxes from several threads at once, so a pile's height and top can drift from the count behind it.

The fix is to send every display change, and addBall itself, to the board's thread. I'll use BeginInvoke, not Invoke. With Invoke each ball thread would block on the UI thread for every animation frame, which slows the animation. It could also deadlock if the board's thread ever waits on the ball threads, for example when stopping. That needs a look in stopRun. With BeginInvoke the ball thread queues the change and keeps going. When the caller is already on the board's thread (InvokeRequired is false), the action just runs in place. One small helper does this on planche, and a second helper records a new position and queues the Location change.

Because updates are now queued, the ball thread can no longer trust theBall.Location. The control may still show an older frame than the thread has already sent, and reading it from another thread is the same problem in another form. So the ball keeps its own position, set from aBall.Location in the constructor and updated each time it places itself. Every read moves to this field: curX/curY in the move functions, the 119 and 542 edge tests, the column calculation CInt((X - 110) / 18 + 1), and the drop distance from posStopBall. The arithmetic stays the same. Only the source of the coordinates changes.

Ordering matters here. Messages queued through BeginInvoke run in order, so a ball's last placements, its addBall and its final hide reach the board's thread in the order the ball sent them. The harder case is a stop. If stopRun hides the balls while actions are still queued, a late addBall could count a ball after the user stopped the run. To prevent this, every queued action first checks theBall.Visible and does nothing once the ball is hidden. A stopped ball then leaves no pending count. The final hide goes through the same check, which is harmless because hiding an already hidden ball changes nothing. Both addBall calls go through the helper, the one with no drop (Cache2 and Cache3 visible) and the one after the drop animation.

I'll leave the CheckForIllegalCrossThreadCalls lines as they are, because that is a shared setting and other code may rely on it. The comment next to it should now say that Location is set on the board's thread. One constraint: BeginInvoke needs the board's handle to exist. That holds whenever balls are running on a shown form.

The test should check the piles, not only the totals. After a run with five balls ends, the counts still sum to 5 and the launch button is enabled again. In addition, for each of the 25 columns, pile height divided by 12 should equal the column's count, and pile top should be 710 minus 12 times that count. Integer division makes the 1-pixel empty box that Mono keeps come out as zero, so the check holds there too.